Code that reads an item's star level or a unit's rarity refers to the lowest value of each under different names: here it is ItemStar.None and Rarity.Rookie, while related screens use none, NotIdentified, Normal, Junior or Recruit. Those names do not all match one agreed set, so the code is inconsistent and may not build. The stage info screen should use the agreed lowest-star and lowest-rarity names, so that base-star items still add their base stat and the lowest rarity still shows the one-star tag.

The stage info screen adds up item bonuses for vitality, damage, defense, attack speed and move speed. For each stat it checks the item's star level: the lowest level adds StatBase, and the higher levels add their own star value. It compares against ItemStar.None for that lowest level. The rarity-to-sprite mapping compares against Rarity.Rookie to return "1_star_tag". Related screens spell these same lowest values in other ways, for example ItemStar.none, NotIdentified and Normal, and Rarity.Junior, Recruit and Normal. That spread of names points to the enums being settled on one naming, with ItemStar.Base and Rarity.Common as the lowest members.

The fix here only renames each comparison. ItemStar.None becomes ItemStar.Base in all five stat branches, and Rarity.Rookie becomes Rarity.Common in the tag mapping. The Star1 and higher branches and the other rarity cases stay as they are. I don't want to add an alias or cast from an int, because that would keep the mismatch hidden instead of fixing it. The comment above the stat branches still says "None to Star5", so it probably needs rewording to match. I also need to check the whole project for any other uses of the old member names, since related files are being updated the same way.

A test should pin down two things. First, an item at ItemStar.Base for each of the five stats adds exactly its StatBase to the right total. Second, a unit of Rarity.Common gets "1_star_tag", and a rarity not in the mapping still gets the empty name.